The main window of the Velrotor tool has no working link to the measuring box. Users need to pick a serial port, open the connection and have monitoring start, with buttons and the port selector showing the connection state. Every connection attempt must be logged so that field problems can be traced afterwards.

FormMain holds almost nothing beyond the form declaration, so nothing talks to the box. I am adding a constructor that fills cmbSerialPorts from SerialPortStream.GetPortNames(). I am also adding a Connect(portName) method that opens the port at 115200 with a ReadTimeout of 1000 ms. I use RJCP's SerialPortStream rather than System.IO.Ports, even though another file still imports the latter. Connect logs the port name through Serilog, which Program now configures to write a daily file.

After the port opens, the UI switches to a connected state. The button becomes "Déconnexion" with an OliveDrab background, the port combo is locked, and the CSV buttons are enabled. The supervision, connected and graph timers then start. SetUiReglages runs last because the settings decide which mode buttons apply. If the box does not answer, Disconnect has to stop the timers, and connectedTry probably counts the failed checks. Open() can throw on a busy or missing port. Tests should check that the UI and timers stay untouched in that case, and that a silent box ends in a clean disconnect.